The object pooler's setup and expansion code uses temporary variable names that are hard to follow. There is a local called PoolObject, which has the same name and casing as its type. There are also generic names like tempObject and temp, and in one place tempObject holds a prefab and in another a spawned instance. The locals should say what they hold, so the pooling logic reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In the pool initialisation loop, a local declared as PoolObject PoolObject shadows its own type name, and tempObject holds the instance just created by Instantiate. In the expansion branch under shouldExpand, tempObject means something else. It is the prefab chosen by GameController.instance.deviceAspectRatio: objectToPool_HD below 1.5, otherwise objectToPool. A second local, temp, then holds the instance. So one name means "instance" in one method and "prefab" in another. That makes the grow path easy to misread, for example as instantiating an instance or activating the prefab.

I'll rename the locals. The per-entry wrapper becomes poolObject, lowercase so it no longer collides with the type. Every spawned instance becomes pooledObject in both places. The selected source in the expansion path becomes prefab. I'll leave po as it is, because it is short but unambiguous, and I don't rename fields like gObj and objController, since other code probably depends on them. This is a purely local change. Instantiate arguments, the SetActive(false) in setup versus SetActive(true) on expansion, the GetComponent<RingObjectController> lookup and the list adds all stay as they are. The same cleanup of temp-style names goes into the related scripts, so the codebase stays consistent. No new test is really needed beyond checking that it compiles and that the pool still fills to amountToPool and grows with the right prefab per aspect ratio.